The chart drawing code in Welririx.UI.Web.Controls.Charts uses short, cryptic local names such as charta, inRect, inRectH and lefty. They make the title and legend layout math hard to follow and easy to get wrong when editing. Rename them to say what they hold, with no change to rendering.

DrawTitle copies the incoming area into a local called charta. It draws the title only when _Title is set and the area is larger than 1 in both dimensions. When it draws, it replaces charta with a rectangle that starts below the title text plus _Settings.DefaultMargin, then returns it. The name reads like a typo and hides that this value is the remaining chart area. I'm renaming it chartArea. It is purely local, so nothing outside the method depends on it, and the returned rectangle and the size guard stay exactly as they are.

The legend routine in the related file has the same problem. inRect and inRectH are the legend box's width and height, and lefty is actually its top edge. They become legendWidth, legendHeight and legendTop, and I update every use, including the row y-positions and the final inner rectangle height. I leave lx alone. No behaviour changes, so existing rendering output, if any test captures it, should stay identical.